Two model objects that hold the same extra JSON properties, meaning fields outside the declared schema, currently compare unequal and usually hash differently. This breaks value equality, deduplication and dictionary lookups. Equality and hash codes should depend on the content of those extra properties, not on object identity.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. AdditionalProperties is probably an object such as an ExpandoObject, which one of the sibling models notes may be built and cached when it is first read. So `==` is a reference check, and GetHashCode is the default identity hash. Two instances deserialized from the same JSON, with identical extension data, are therefore never equal. The class's own `_jsonExtensionData` backing field holds the raw JTokens. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics that stay consistent with each other.

I keep the existing null guard on AdditionalProperties in GetHashCode. I probably need to confirm that the hasher tolerates a null `_jsonExtensionData` if the getter can return non-null while the field is null. I'm also unsure whether the getter populates the field as a side effect, so that needs a look. Nearly every model follows the same generated pattern, so the fix has to be applied across all of them. A test should deserialize the same payload, including unknown fields, twice. It should assert that the two results are Equal and have equal hash codes. It should also assert that different extra values make them unequal.